Adding a page to a generated PDF breaks the page tree unless the Pages dictionary has a carriage return right after the "/Count" number. Dictionaries that use plain line feeds, or that put the next key straight after the number (for example "/Count 1/Kids [...]"), come out with a wrong count or lose content. The updated "/Count" should replace only the old number, whichever of these layouts the dictionary uses, so the output stays a valid PDF.

When a page is added, `m_pagecnt` is incremented and `m_pages` is rebuilt. The code takes everything before "/Count", writes "/Count " with the new total and a space, and then appends the rest of the text. It finds that rest by taking the part of `m_pages` after "/Count" and cutting it at the first character 13 (carriage return). That matches only CR-terminated layouts. With LF line endings the first CR may be much later, or missing. If it is later, everything up to it is dropped, including keys such as /Kids. If it is missing, `indexOf` returns -1 and the substring call gets a negative start. Text like "/Count 1/Kids" has the same problem, because the next key starts with "/" and no line break comes in between.

The fix is to cut the tail at the earliest of CR (13), LF (10) or "/" (0x2f). Each search that finds nothing is mapped to a large sentinel (0x270f), so `Math.Min` ignores it. I keep this inline, in the same style as the surrounding `StringImpl` calls, because there is only one caller and a helper would add little. The appended " " still separates the number from a following "/" key, and the "]" insertion for /Kids on the next line is unchanged. If none of the three characters appears, the substring is called with the sentinel, and how `StringImpl.substring` handles an index that large still needs a look.

Tests should build a Pages dictionary in three forms, CR-separated, LF-only and "/Count n/Kids" with no break. For each one, adding a page should give "/Count" equal to the new total, drop the old digits and leave the /Kids array intact with the new page reference.